The JSON wrapper classes, such as VcenterNetworkProjectsProjectInfoJsonWrapper, do not declare IEquatable of their base model type, while the base models probably do. Callers comparing a wrapper against a plain model should see the wrapper advertise typed equality consistently across all wrappers.

Today VcenterNetworkProjectsProjectInfoJsonWrapper derives from VcenterNetworkProjectsProjectInfo and implements only IJsonWrapper. It holds raw JSON in _jsonString in place of parsed members. The base model probably implements IEquatable of itself, so the wrapper inherits that method. But the wrapper's own declaration does not list the interface. Any Equals override in the wrapper that compares by JSON text may therefore not be bound as the interface implementation. I want each wrapper to state IEquatable of its base model explicitly, so the typed Equals the wrapper supplies is the one used through the interface.

The same one-line change applies across many wrapper files. Some use the qualified System.IEquatable and others the short name, so each file needs a check that System is imported where the short form is used. I still need to check that each wrapper really defines an Equals(Base) method, or the re-declaration only rebinds to the base version. A test should cast a wrapper to IEquatable of its base and confirm that Equals gives the wrapper's result, both for identical JSON and for a null argument.